When OCR language recovery merges a recovered line that has no primary regions, and it sits directly above another recovered line, the merged text can come out garbled. The new line should appear cleanly before its neighbour, with both lines intact and in reading order.

In OcrLanguageRecovery, the final step applies the collected edits to primary.Text from the back, ordered by Start descending, so earlier offsets stay valid. A line with no primary regions probably becomes a zero-width insertion whose Start is the Start of the line below it. That gives two edits with the same Start. OrderByDescending is stable, so the tie is settled by the order of the recovered readings. If the insertion runs first, the replacement's Start..End then covers the inserted text and not the original line, and the output breaks.

I add ThenByDescending on End. For equal Starts, the wider replacement then runs before the zero-width insertion, and the insertion lands in front of the rewritten line. A later End is the right tiebreak because it keeps every unapplied offset pointing into untouched text. The test passes the above reading before korean and pins the result to "Hello\n반갑습니다\n안녕하세요\nWorld".